The file search reports wrong sizes, or fails outright, for files of 2 GB or more, because sizes do not fit the current field. A file reported as size zero can also show the size of the file listed before it. Access-denied and COM failures during the search are logged and swallowed here, so callers never learn of them. Impersonation handles also need to be released cleanly. Searching large mailbox stores must report accurate sizes.

In the WMI search, each result's FileSize goes through Convert.ToInt32 into an int, and FileDetails stores it as Int32. Mail archives are often larger than Int32 can hold, so the conversion overflows. That exception lands in the catch-all and gets logged, which ends the whole search loop. I am widening both the local variable and the FileDetails field and constructor parameter to Int64 and using Convert.ToInt64. Anything else that builds FileDetails or reads Filesize as an int still needs a look. l_filesize is also set only when the size is not "0", so it carries over from the previous item. I am resetting it at the top of each iteration. m_filesize is not reset, so whichever value feeds the result should be checked. A test should pin down that a size above Int32.MaxValue survives intact, and that a zero-size file after a non-zero one reports zero.

The catch currently turns every exception into a log entry. I am adding an exception filter so that UnauthorizedAccessException and COMException are not caught here and reach the caller instead. I am not catching and rethrowing them, because the filter keeps the stack intact and keeps the logging for everything else. For impersonation, m_tokenDuplicate keeps the duplicated handle. Clearing the local token and tokenDuplicate after Impersonate probably stops a later cleanup from closing handles that are still in use.